The orders list view-model code is hard to read because several names don't say what they do. The group matcher is called as if it compares exact times, yet its own comment says it compares only year and month. The two helpers that give the status range for the order request have cryptic abbreviated names, and a local in the group constructor is named with a single letter. Future maintainers misread this code, so I want these names to state their intent plainly, with no change in how orders are grouped or fetched.

Today the collection's Add method looks for an existing group using the group's IsSameTime method, passing the item's StartDate. The comment on that method says it compares year and month only, ignoring day and time of day, and the body starts by checking MonthStart.Year against the date's year. The name suggests an exact timestamp match, which is wrong and could lead someone to "fix" grouping that is already correct. Renaming it to IsSameMonth brings the name in line with both the comment and what the collection actually needs. It is internal, so any callers should be in this assembly, but I still need to search the project for other uses before renaming.

In the OrdersGroupViewModel constructor, the items are grouped by a DateTime built from year, month and day 1, and the result is held in a variable called l. The code uses it to set MonthStart and the upper-cased "MMMM yyyy" Name when there is exactly one group, and throws an ArgumentException when there is more than one. I'll rename l to monthGroups. The count checks, the exception message and the way MonthStart is built all stay exactly as they are. The repeated enumeration of the grouping is untidy, but fixing it isn't needed for readability here, so I'll leave it.

GetMns and GetMxs each switch on SelectedOrdersType. Their doc comments describe them as the minimal and maximum level of order status. I'll rename them to GetMinStatus and GetMaxStatus and update the one call site that passes them, in order, to ClientServiceApi.GetOrders together with Page and PageSize. The argument order has to stay min first, then max. These methods are private by default, so the rename should stay inside the class, though other files may refer to them and need checking.

This is a rename only, so no behaviour should change. If there are existing tests, they should still show that items in the same month but on different days end up in one group, that items in different years but the same calendar month do not, and that the constructor still throws when given items from mixed months.